In the battle item list, whether a piece of equipment counts as usable depends on a bare number 2 compared against its category. Nobody reading the check can tell what 2 means. It should name the inventory category it stands for, without changing which items show up or can be used.

Both the filter and the use handler split an EquipInventoryItem's Type by 100 to get its category. Each then accepts the item only when that category is at most 2. Elsewhere the same divide-by-100 result is cast straight to Data.InventoryType, so the category is an InventoryType value. The literal 2 is probably meant as InventoryType.Armor. Before I swap it in, I need to confirm that Armor's underlying value really is 2; otherwise the set of usable equipment changes silently. I'm comparing against the enum member itself rather than adding a local constant. The enum already describes these categories, and a separate constant could drift away from it.

The comparison is "at most", so it also relies on every category below Armor being one that should be allowed in battle. That ordering is worth a look in the enum. Both sites have to change together, or the list could show equipment that the handler then refuses, or the reverse. While I'm here I'm also renaming vague locals nearby, such as i, str and del, to say what they hold. A test should check that equipment in the Armor category passes Filter and reaches UseEquip, and that equipment in the next category up does neither.